The retry loop that connects to the IP server uses a flag named `isConnected`. It means the opposite: it is true while we are not connected and still want to try. The flag should get a name that says what it controls, so the loop reads correctly. Behaviour must not change.

The loop in the IP-server connect routine runs while `isConnected` is true. The flag is set to false once `ipClient.Connect` succeeds. When a connect fails, the flag takes the result of the retry MessageBox, true only on Yes. So the name inverts the meaning: "connected = false" is set exactly on success. A reader could easily "fix" the condition and break the retry. I am renaming it to `tryConnect`. That name describes what the variable actually governs and keeps the existing true/false logic untouched.

Inverting the flag and calling it `isConnected` properly would also work. But it means negating the loop condition and all three assignments, which is more churn for a readability fix. The counter `ctr`, the warning log and the early return on `config.UseIpServer` stay as they are. This fits the other renames of unclear locals in the project. There is nothing new to test. The existing behaviour should hold: the loop stops on success, repeats on Yes, and ends on No.